The player's party rows in the right-hand unit tracker can only focus the camera. There is no way to scavenge the tile the party stands on from there. The rows should offer a scavenge action for that tile. The button should grey out, with a tooltip saying why, once nothing is left or no map exists.

Each player party row is built in UnitTracker's populate loop. The row gets a ClickButton listener that focuses the camera on the party and has its captive portrait hidden. There is nothing for scavenging. The party already has ScavengeTile, so the row only needs a button that calls it. I add a ScavengeButton and ScavengeLabel to RightBarBox and hide the button in Awake, so rows for other kinds of unit never show it. On the party row I turn it on. It is interactable only when the tile is not empty. If WorldMapHex.TileGrid is null I treat the tile as empty, because no map has been made yet.

The tooltip switches between the "items to scavenge" and "nothing more to scavenge" texts. After the scavenge I call Populate again, so the rebuilt row shows the button greyed at once. The test moves the party onto a special tile and clicks the button. It checks that the hideout's wood rises by the tile's wood and that the tile becomes empty. It then checks that the tooltip flips and that a second click is refused.